The import-type values used to pick the DSP export source were renamed project-wide, so the old names in the export step no longer compile. The same mapping from import type to source file and export method should work again under the current names.

Today the export picks its source from the UM/SAC import type. SAC calls ExportDonneesDSP if lstFichiers[2] imported OK. UM or MiXTE call ExportDonneesUMSAC if lstFichiers[1] imported OK. Any other type leaves listDSP empty. The VerPMSISRV.TypeImportUMSAC members are now named differently: Aucun is ValeurNull in the related forms, and the others follow the same pattern. So I swap in the new names one for one: FichierPatient for SAC, and FichierCorresp or Manuel for UM or MiXTE. The structure stays as it is.

The mapping from each old name to its new one is probably right, but I still need to check it against the enum's definition. The comment above the branch still uses the old names and should probably be updated. A test should confirm that each type reads the expected file index, that an import that failed leaves the list empty, and that ValeurNull leaves it empty too.